Some node kinds and script kinds have names that are hard to tell apart. "Bearbeiten" gives no hint that it means opening the first rows for editing. "ErsteZeilen" and "Auswaehlen" read almost the same, yet one is the "first 1000 rows" query and the other is the SELECT script. The folder kinds name the table or view first and the folder second. I want these kinds named so that each one's meaning is clear, with folder kinds named the same way. The menus must not change at all: same command ids, same labels, same enabled or disabled state and the same hints.

The command builder in Befehlsbau switches on Knotenart to fill the context-menu list for each node. A table folder and a view folder each get a "Neue Tabelle…" or "Neue Sicht…" entry. A table gets "Erste 1000 Zeilen auswählen" through Zeilen with Skriptart.ErsteZeilen, and "Erste 200 Zeilen bearbeiten" with Skriptart.Bearbeiten. A view gets only the first of these two. Further down, a switch expression turns a Skriptart into its script-menu label, and Skriptart.Auswaehlen maps to "Auswählen (SELECT)". The trouble is the names. Bearbeiten sits among script kinds such as Erstellen and Aendern and looks like another DDL script. ErsteZeilen and Auswaehlen are easy to mix up, although one opens a row grid and the other writes out a SELECT statement. Tabellenordner and Sichtenordner are named differently from the other folder kinds I plan to name folder-first.

I will rename the members where the enums are declared and let the compiler find every use. I will not add new members next to the old ones as aliases. Two names for one value would keep the confusion alive, and both would then have to be handled in every switch. Before this file goes through a clean build, it needs the two folder cases, the three Zeilen calls and the one label arm updated. Only the identifiers change. The command ids "abfrage.top1000" and "abfrage.bearbeiten200", the German labels and the read-only hint text stay exactly as they are.

One edge case needs care. The label switch ends with a discard arm that returns "Entfernen (DELETE)". A switch like this accepts any Skriptart, so if a value were ever added or renumbered without its own arm, it would quietly show up as DELETE. A pure rename cannot break this, because the old names stop compiling. Still, I will check that the arm for the renamed SELECT kind is really there and does not fall through to the default. Other switches on these enums, in the script generator, in the dialog handling and in any code that maps Skriptart to SQL text, probably need the same updates, and I still need to look at each of them. If any code persists these enums as strings, such as saved settings or logs, then the rename changes their meaning, and I need to check for that as well.

A test should pin down the visible result, not the names. For a table node, a view node and both folder nodes, it should check the command ids, the labels, the order and whether each entry is enabled. It should also check that the label for the SELECT script kind is still "Auswählen (SELECT)" and not the DELETE fallback.